When a folder is selected in the cloud tree, the list of files that are not yet synced, and the list of files waiting to upload, often come up empty even though such files exist in that folder. This happens when the stored tree paths use forward slashes. Files directly inside the selected folder should appear whichever separator their stored path uses.

In the waitFile_lst lookup, cloudPath has its leading slashes trimmed and every "/" turned into "\" before it is compared. The nonefile lookups also compare against cloudPath, and they probably normalize it the same way above. Each entry's directory comes from Path.GetDirectoryName(x.treeFilePath), compared with ==. GetDirectoryName separates on either "/" or "\", but I'm not confident it normalizes the separators inside the result. So a stored path like "a/b/file.txt" can give "a/b", which never equals "a\b". That is why the nonefile, raw nonefile and waitfile lists can all miss matching entries. Changing the stored paths would affect other code that reads treeFilePath. The cheaper fix is to normalize the result at the comparison. I'll add .Replace("/", @"\") to match what cloudPath already gets. I'll use the null-conditional form because GetDirectoryName can return null for a null or root path. A null result then just fails to match instead of throwing inside FindAll.

The filter still keeps only direct children, as the existing comment says. Files in subfolders still give a longer directory string and stay excluded. A leading separator in treeFilePath is not trimmed, so I should check whether stored paths can start with one. A test should check that a file stored as "a/b/f" and one stored as "a\b\f" both show up for folder "a\b". It should also check that "a/b/c/f" does not, and that a null treeFilePath does not throw.